Formulas with an average term can crash the parser when the term is malformed. This happens with "#(T15)" where the comma is missing, with "#(T1,x)" where the count is not a whole number, and with a '#' that has no operator before it. Such formulas should simply be refused, the same way a formula naming an unknown series is refused.

In the '#' branch of ParseFormula, the code takes the series name by cutting _s at IndexOf(','). When there is no comma, that index is -1 and Remove throws. The count goes through Convert.ToInt16, which throws on text like "x". Then the inner switch reads operand[operand.Count() - 2]. When '#' is the only operator, that index is -1, and it throws too. The existing comments already name the comma and operator failures. I am turning each one into an early return false before any of that work runs. Switching to Int16.TryParse means anzMittelwertzeiten becomes a short, so the out parameter fits. This also keeps the same 16-bit range that Convert.ToInt16 allowed.

The guard has to come first, because the series-name extraction is what throws on a missing comma. The test for unknown series should be extended to cover "#(T1,5)" with no leading operator, "=#(T15)", and "=#(T1,x)", and each of these must return false. In a separate file, the combined series now clears its points buffer when a source reports its first point. Because of that, the formula test can probably check every computed point instead of skipping the first few.